The table-join test currently stops after joining tables and only checks that two pending items are tagged with "Mesa 3". It never checks that an item can be moved out of a joined table's bill back to another table. Extend the test so it moves one item from table 3 to table 1 and confirms each item ends up on the right table.

Right now the test joins table 2 onto table 3 and captures the order states of slots 1, 2 and 3. The only database check counts SAITEMFAC rows with TipoFac 'E' and BraviroMesa 'Mesa 3', expecting 2. That proves both items were gathered under the master table. It says nothing about moving an item out again, which is the follow-up users actually do once tables are merged. I want the same scenario to cover that path.

After the states are captured, I'll call MoveItemButton_Click on the map. Then I'll open table 3's bill inside Within. There I'll get BillGrid, clear the selection, select only row 1 and call btMoveItem_Click. Clicking table 1 then picks the destination. The count assertion is too coarse for this, so I'll replace it with per-item checks. SOPA should stay on "Mesa 3" and PAPAS should land on "Mesa 1". This assumes row 1 of the bill grid is the PAPAS line, and that needs a check against the seeded data. Clearing the selection first matters, so only one row moves. The states string is taken before the move, so its expected value stays the same.